The ingIOLib wrapper code has needless clutter: locals that are declared and then overwritten straight away, and one-use temporaries kept only to feed a switch. We want these collapsed into direct forms so the code reads more clearly. Behaviour must stay exactly the same.

This is a readability cleanup across the library, not a bug fix. In this file, the device-identity call declares `int error = 0` and then assigns the result of `IODLL.ingChassisFx` to it on the next statement. The zero is dead, so I can initialise `error` from the call itself. In `HandleError`, the int is cast to `IngotInterface.Error` into a local `type` that only feeds the switch. Switching on the cast expression directly keeps the same case matching and removes a name. I am leaving the case bodies and their logging and exceptions as they are.

The same cleanup goes into the companion files: redundant `(UInt32)0` and `(uint)ii` casts, and a temporary process-id local. None of this changes semantics. `error` is still read afterwards in the same way, and the enum conversion is the same. There is nothing new to test. The existing tests around device identity and error mapping just need to keep passing.